In SpinWheelByScrollRec, the field that holds the scroll content's horizontal offset is named zPos, but it stores the x of contentSlide.anchoredPosition, not a z value. This misleads readers. Rename it to say what it actually holds, with no change in behaviour.

OnValueChangeToWheel reads contentSlide.anchoredPosition.x into zPos. It then copies wheelObject.eulerAngles, sets Angle.z to -zPos / 10 and writes the angle back. The name zPos reads as if the value were already a z coordinate, or a position along z. That clashes with Angle.z on the next line and with the comment explaining that an x offset of 250 gives z = -25. Renaming the field to contentX fixes this by naming the source, the content's horizontal offset, rather than the axis it ends up driving.

The field is private and is used only in this method here. The rename is probably contained to this file, but a quick project search for zPos is still worth doing. Since it is not serialized, no scene or prefab data depends on the name. The math, sign and divisor stay the same, so behaviour does not change. Any existing test that maps x = 250 to z = -25 should pass untouched.